Several test classes each carry their own copy of the same helpers for running parameterised SQL against the program's connection, fetching an inserted row's identity, and reading a form's private fields. The copies already differ slightly. One shared set is wanted, so fixes land once and the tests stay consistent.

In this test class, Scalar builds a SqlCommand on Context.Connection, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. Insert appends SELECT SCOPE_IDENTITY() and converts the result to int. Field reads an instance field by reflection. Other test classes hold near-identical copies. But here Field looks only at NonPublic fields, while most other copies also include Public ones. I am moving all three into one public static class, Db, in the Tests namespace. Each file then imports it with using static Tests.Db, so call sites such as Field<Modules.ModuleController>(view, "moduleController") stay unchanged.

A base class would also remove the duplication. But these classes have nothing else in common, and a static import avoids forcing an inheritance chain on them. Every local copy has to be deleted. A class's own member takes precedence over a statically imported one, so a leftover copy would quietly keep the old behaviour. This file's Field widens to include public fields. That only adds matches, so existing lookups of private fields should still resolve. The SqlClient and Reflection usings here may become unused and need a look. The existing tests should pass unchanged. That confirms Insert still returns the new identity and that Field still finds "moduleController".